Importing a NotebookLM result gets stuck when the publisher throws, for example on a transport error. After that, every later import for the project is refused as "in flight" until something else clears it. Separately, when a client retries an import that already finished, it gets the in-flight refusal instead of the success it already earned. Both should recover cleanly so users can retry.

ImportResultAsync reserves the import by setting PendingImportOperationId in the project state, awaits _publisher.PublishAsync, and then in a third phase settles the reservation only if the pending id still matches this operation. If PublishAsync throws, the exception skips that third phase, so PendingImportOperationId stays set forever and every later import hits the NLM-IMPORT-IN-FLIGHT validation. I'll wrap the publish call in a try/catch that clears the pending id only when it still equals this operation's id, the same ownership rule the third phase uses, and then rethrow. I don't want to swallow the exception or turn it into a ServiceResult, because callers and the test expect the transport error to come through.

The second problem is in the not-reserved branch. A retry with the same OperationId after success is refused as in flight. Before returning that refusal, I'll look in state.OperationResults under the key nameof(NotebookLmPanelSnapshot) plus ":" plus the operation id and return the cached result if one is there. This assumes the success path stores its result under exactly that key, which I still need to confirm. The test should pin down three things: a throwing first publish, then a fresh import that succeeds, then a repeat of that same command that returns an equal result.